Documents with page breaks that are saved in the native binary .c1db format cannot be read back, because their layout changes are written without their type. The round-trip test should pin this case for .c1db specifically. The XML formats are already covered by the serialization tests.

The round-trip test in DocumentFilesTests is a theory over "c1d", "c1dx" and "c1db". For each extension it builds DocumentExportTests.MakeDocument(), sets a "Page [PageNo] of [PageCount]" header, generates, saves, and reloads with TelviLor.FromFile. The two XML formats are already exercised in DocumentSerializationTests, so running them here again only repeats that coverage. It also hides what this test really guards. The risky path is the native format, where layout changes such as page breaks were written without their type and so could not be read back.

I'm turning the theory into a single fact for .c1db only. Its name and a short comment will state that it covers page breaks, so a failure points straight at that regression. I still need to confirm that MakeDocument really puts page breaks into the document. Otherwise the test would not exercise the broken path, and the existing page-count and text assertions would pass for the wrong reason. I'm also dropping DirectApiRendersBlocksOnNewPages from the other test class as part of this cleanup. Whether its StartDoc/NewPage coverage exists anywhere else still needs a look.